On the passage editing screen, the controls sit too close to their labels. The passage type dropdown crowds the caption on its left. The "Passage" label nearly touches the passage list. In the Mock Test box, the Login ID, candidate name, category and language inputs press against their captions. With the bold 12pt Calibri text, captions look cramped or run into the fields. I want clear spacing between every caption and its control, both in the top row and in the Mock Test box. The New/Edit/Save/Delete/Cancel buttons should keep their even spacing, and the Mock Test box should still fit its contents.

The top row is laid out with fixed absolute positions. cmbPassageType starts at x 140 and is 220 wide, so it ends at 360. lblPassage is bold and auto-sized, starts at 380 and reports a width of 72, so it ends around 452. cmbPassages starts at 460, which leaves about 8 pixels between the "Passage" caption and its dropdown. The five buttons btnNew through btnCancel start at 680 and step by 105, each 100 wide. Inside grpMockTest, every input (txtLoginID, txtCandidateName, cmbCategory, cmbLanguage) and btnMockTest starts at x 170. The group box itself is 400 wide.

The cause is that the captions render wider than the space reserved for them. This is bold 12pt Calibri with AutoSize labels, so the actual caption width depends on the text and the font rendering, not on the designer's guess. The caption left of cmbPassageType and the captions inside the Mock Test box probably extend close to or past x 140 and x 170. The 8-pixel gap after lblPassage is visibly tight.

I want to keep the existing absolute layout rather than switch to a TableLayoutPanel or anchoring. That would be a much larger rework of this form for what is a spacing problem. Instead I shift things right by a consistent amount:
- cmbPassageType moves 20 to x 160.
- lblPassage moves 20 to x 400, which keeps the same 20-pixel gap after cmbPassageType.
- cmbPassages moves 40 to x 500. This opens the caption gap from about 8 to about 28 pixels.
- Every button shifts by 40, to 720, 825, 930, 1035 and 1140, so the 105 step and 5-pixel gaps between them stay unchanged.

In the Mock Test box, I move all five input-side controls from 170 to 190. I widen grpMockTest from 400 to 420 so the right margin stays at 20: 190 plus 210 ends at 400, inside a 420 box. That matches the old 380 inside 400. The controls keep their widths and y positions, so vertical rhythm and tab order (TabIndex values) are untouched. grpMockTest keeps its location at 1228, 74.

Edge cases to consider:
- btnCancel now spans x 1140 to 1240, which crosses the group box's left edge at 1228 horizontally. The buttons end at y 56 and the group begins at y 74, so there is no real overlap. Still, it is worth eyeballing.
- The group box now reaches x 1648, 20 pixels further right. The form's client size and any anchoring probably need a look so the box is not clipped on smaller windows.
- Higher DPI settings could widen captions again. Fixed offsets only buy some margin, not a guarantee.

Nothing in code-behind should depend on these pixel positions. Still, I should check for any code that positions controls relative to these ones or computes the form width at runtime. The labels inside the Mock Test box stay where they are and only their fields move.

For verification, a practical check is to open the form at 100% and 125% scaling. Confirm that no caption touches or is overlapped by its input, that the buttons stay evenly spaced, and that the Mock Test box fully contains btnMockTest and the inputs. If an automated layout test exists, it should assert that each label's right edge is less than its paired control's left edge. It should also assert that every child of grpMockTest lies within the group's client width.